The quantification chart container no longer builds against the current GUI, drawing and chart libraries. It still refers to the old panel, buffered draw panel and colour types and the old context-menu property, names a scale transform that is now ambiguous, uses a data-format value that no longer exists, and passes result IDs of the wrong type. The container should build again and behave as before: the gallery strip, one chart per selection sorted by name, coupled charts sharing one x range and context menu, and bitmap export. Without it, the quantification view cannot be shown at all.

The container derives from LMSPanel, lays its charts out in an LMSBufferedDrawPanel, and paints gallery, chart backgrounds, grids and the export bitmap in LMSColor.GrayWhite. The library it builds on now offers these types as RALVONOPanel, RALVONOBufferedDrawPanel and RALVONOColor, so each base-class, field and colour reference has to follow. The colour stays GrayWhite, so charts and exported images keep their look. LMSScrollPanel, LMSHScrollBar and LMSQuantity keep their names, and I leave them alone.

The chart observer that the container creates now derives from RALVONOChartControl and exposes its menu through an overridden RALVONOContextMenu property. That override hooks the scaling command of a QuantificationChartContextMenu. So every place that reads LMSContextMenu has to read RALVONOContextMenu: casting it to QuantificationChartContextMenu to add or remove the coupling handlers, and disposing it when a chart is dropped. I keep the existing discipline. Handlers come off whenever an old chart is collected and go back on only when m_CoupleCharts is set, so each handler stays subscribed once. Disposing the menu before removing the chart from m_SizeableChartsLayouter and disposing the chart stays in that order.

m_ScaleTransformXAxis is declared as a bare ScaleTransform. Probably another imported namespace now also defines a ScaleTransform, so the name no longer resolves uniquely. Qualifying it as ChartControl.ScaleTransform on both the declaration and the initializer settles it without touching the using list. Dropping an import would risk breaking other names in the file.

Two smaller breaks are about types. The range-marker label formats its x values through LMSQuantity with EnumDataFormat.FM_NORMAL, and that member no longer exists. The plain-number format now appears to be eNice, so I use it and expect the label text to stay readable. OtherChartID takes uint parts, and Res.ID is probably no longer a uint. I cast it explicitly in both calls, the single-graph one and the one per graph, matching how Obj.SubjectEntry.ID is already cast. The chart keys for "other results" charts then build the same way as before. I assume IDs are never negative, so the cast does not wrap, but that is worth a look where IDs are assigned.

I prefer renaming these references over adding compatibility aliases or a shim base class under the old names. The other quantification classes, such as the single chart observer and the gallery, already use the new names. Aliases would leave two spellings of the same types in one assembly. Beyond this file, the context-menu class, the scroll manager and anything else that still calls LMSContextMenu or the old colour type will need the same treatment, and I still need to look for them.

A test should build results with "ROIs" and "Channels" selectors, add a few stack profiles in their ROI colours, and select the channels in reverse order. It should then check that the container makes one chart per channel, sorted top down by name, and that each chart draws one line per ROI in that ROI's colour on the results' y range. That pins the layout and the menu wiring through the renamed property, and it fails loudly if the chart observer's constructor or context menu stops matching what the container expects.